The shared helper class that builds the BTS device key has nothing else for the other keys and packed numbers the packet code needs. There is no way to put a unit and a channel into one key, to pack two 16-bit halves into a uint32 or two bytes into a uint16, to compare two byte arrays by content, or to read the local clock's offset from UTC in minutes. The incoming device version and serial-number handling needs all of these, so the common helpers should provide them in one place instead of each caller doing its own bit work.

Right now ValueValidate only knows dev_uid. MakeDevUid multiplies the device type by 10000 and adds the id, and the getters read it back with / 10000 and % 10000. The packet work now coming in packs fields differently. It needs unit plus channel as one key, 16+16-bit words, and 8+8-bit words. It also compares fixed-size byte fields such as GUIDs and serial numbers, and sends the time zone. I am putting these beside MakeDevUid so the class stays the one place for key and packing rules, and I am widening its summary to say so.

The decimal scheme of dev_uid is the obvious model, but it is the wrong one here. The unit/channel key is a bitwise split: unit in the high 16 bits, channel in the low 16. So MakeUnitChl casts both to ushort and calls MakeUint32, which shifts the high half left by 16 and ORs in the low half. Values above 0xFFFF are cut to their low 16 bits by that cast, and I accept that because the key has no room for more. MakeUint16 does the same with bytes and an 8-bit shift. ArrayEquals has to be clear about null: two nulls are equal, and null against an array is not equal. After that it checks the lengths and then each byte. GetCurrTimeZone uses TimeZoneInfo.Local's offset at DateTime.Now, in minutes, so daylight saving is included.

Tests should pin down a few things. MakeUint32(0x1234, 0x5678) must give 0x12345678. MakeUint16(0xAB, 0xCD) must give 0xABCD. MakeUnitChl must truncate oversized inputs. ArrayEquals needs cases for null/null, null/empty, different lengths, and one byte that differs. Callers elsewhere that do their own shifts should probably move to these helpers, and that still needs a look.